The projection view editors create GDI+ objects on every paint, hit test and drag. This includes matrices, graphics paths, pens and brushes, and none of them are ever released, so handles pile up until the finalizer runs. In a long editing session, dragging or repainting the camera, boxes and lights keeps allocating native resources. The camera object should clean up whatever it creates in drawing and hit testing, and its behaviour should stay the same.

In the camera object, CreateCameraPath builds a path, transforms it with a Matrix m, and returns it, but m is never disposed. The hit test builds pathCamObjective, transforms it, and then reads PathPoints[1] four times in the return expression. Each PathPoints access copies the points array. Neither the path nor the matrix is released. The draw method creates a brush, a Pen and the camera path, hands the path straight to DrawPath, and drops all three. These are thin wrappers over native GDI+ handles, so leaving them to the finalizer means handle pressure grows with every repaint and mouse move.

I could switch to using blocks, but I'll keep the pattern the sibling objects follow for the same problem. I dispose explicitly right after last use, and in the hit test I copy PathPoints[1] into a local PointF before disposing the path. That way the bounds comparison against Left, Top, baseCameraWidth and baseCameraHeight reads the same values as before. It also stops re-reading the array four times. In CreateCameraPath only the matrix can be disposed, because the path is the return value and callers own it. That is why the draw method has to hold the returned path in a local and dispose it after DrawPath. The unused brush is still created and only needs disposing; removing it is a separate cleanup. Tests should check that hit testing and drawing give the same results as before.